When an anvil is recycled from the object pool and the player runs over it again, it should slow the player the same way a freshly created anvil does, with the usual duration. Right now pooled anvils are not reliably reset for reuse, so repeated anvils can behave wrongly and the rule becomes inconsistent over a run.

The anvil builds its modifier, an AnvilModifier with -0.2f and 10, in Awake. Awake runs once per instance, but the pool deactivates and re-enables the same instance instead of creating a new one. A reused anvil therefore still holds the modifier object from its first life, probably with its duration already counted down, so it no longer produces a fresh slowdown. Building the modifier in OnEnable gives every activation its own instance. I prefer this to teaching the pool manager about anvil state or adding a reset call, because the anvil stays self-contained and nothing else has to know about it. Other pooled prefabs that set up state in Awake probably deserve a look too.

The existing slowdown test has to prove that an instance really is reused, so I keep the anvils it spawns in a list. After the modifier list empties, I request another anvil ahead of the cube and assert that it is one of those same instances. Then, after Moves(10) and a short Run, the multiplier should be 0.8, and after one more move it should be back to 1.